The hall client takes the game server's address from a local PlayerPrefs setting and falls back to loopback, so the address that login receives from the config list is ignored. The hall connection, the relogin and the IPv6 check should all use the address that login hands on.

Today GameClient's Connect reads the host and port from PlayerPrefs, using the HostSetting/PortSetting keys with loopback and DefaultPort as fallbacks. startLoginHall calls it without arguments, yet LoginData already carries server_ip and server_port, and the login simply drops them. The test in this file works around that by writing the test server's port into PlayerPrefs before it logs in. I want Connect to take the host and port from the LoginData and to keep them in statics, so that ReLoginGameServer reconnects to the same place. NetIsIpV6 also reads the setting, so it needs to read the kept address instead. I'll remove the setting constants rather than keep them as a fallback, so there is only one source for the address.

After this change the test has no PlayerPrefs key left to set, so it should pass server_ip "127.0.0.1" and the port the test server returns inside LoginData, the same way the other client test does. The test should still check that the login reaches "On_LoginHallOk^1^1^-" and then goes on into the game room. I should also check how a relogin behaves before any login has run, since the kept address starts as an empty string and a port of 0.